Retransmitting payments from the payment archive opens the submit-payments flow, but the user does not land straight on the payments report, even though the payments are already chosen. Retransmission from the archive should go directly to the report so the user can resubmit without an extra selection step.

In RetransmitPaymentsCommand I set up submitPaymentsViewModel with CommingFromViewType = BankingViewType.PaymentArchive. I then call SelectPaymentsViewModel.ShowPaymentsReportAsync, passing the Hausbank of the first payment in ZahlungList, since one home bank stands for the whole stack. Even so, the submit view probably still decides on its own which page to show first, and nothing here tells it to skip the selection stage. The view model already has a SwitchDirectlyToReport switch for this, so I set it to true before the report call. I prefer that to reworking how CommingFromViewType is read, which might affect other entry points.

I need to check where SwitchDirectlyToReport is read and whether it is reset after use. If it sticks, a later normal submit could wrongly skip selection. A test should confirm that retransmitting from the archive shows the report with the archived payments selected, and that an ordinary submit still starts at selection.